Several methods in PopupController, the class that builds popup text and labels, use locals named text, text2, text3, num and nana2. They hide what each value is for. You have to trace every assignment to learn that one string becomes a popup's Title, another its SubTitle and another its Description, or that a number is an item count. This makes the voucher-grade labels, the daily-reward item labels and the achievement and daily-reward popups hard to read and easy to break. These locals should have names that say what they hold. The popups, labels and text must come out exactly as they do now.

Today the voucher-grade method builds two strings, text and text2. text is filled from one of several localized formats, picked by voucher type and by whether ToNextComboCount is zero, and it ends up in voucherCurrentGradeLabel. text2 ends up in voucherNextGradeLabel. The item-label code keeps a counter called num, chosen by comparing the id against the magnet, vortex, time and star-bonus items, and prints it as "+{1}". The Nana branch of that same switch looks up a plant into nana2. The achievement handler fills text, text2 and text3 and only at the end assigns them to Title, SubTitle and Description on the RewardPopupMessage. The daily-reward popup handler does the same with text and text2. It already has a well-named description local, which makes the bad names around it stand out even more.

None of this is a behaviour bug. The trouble is that a reader has to jump to the object initializer at the bottom of the achievement handler to learn what text3 means. The comments in these methods already speak of "the grade text", "the next-grade text" and "the description". The names should match that wording.

I will rename each variable after its use. In the voucher method they become currentGradeText and nextGradeText. num becomes count and nana2 becomes nana. In both popup handlers the strings become title, subTitle and description, after the message properties they feed. I am keeping the rest of the structure as it is: the nested if/else chains, the switches and the new object[0] arguments. Flattening them or mapping voucher types through a table would be tempting, but that would change more than names. Keeping this pure renaming means it is easy to check that the output does not change, and any restructuring can come later as its own step.

The edge cases are name clashes, because C# does not let a nested local share a name with one in an enclosing scope. In the achievement handler, the Nana and NanaUnlock cases each declare nana inside their own braced blocks. A description local added at method level sits above those blocks, so I need to check that no inner block in that method already declares description, title or subTitle. For nana2, I still need to check the enclosing method of the item-label switch. If it already declares nana anywhere outside that case block, the rename will not compile. The braced case block only keeps it apart from sibling cases. I also need to check that count does not clash with anything in that method, such as a loop variable. In the daily-reward handler, description is already taken, so the new names must stay title and subTitle and must not touch it. I also have to update every use, including the compound += appends in the collection and stamp cases, or the build fails or, worse, a different variable gets appended to.

These are all private locals, so nothing outside these methods needs to change. The Title, SubTitle and Description properties, the label fields and the format ids all stay the same.

A test should pin down that the output does not change. For each voucher type, with ToNextComboCount zero and nonzero and with NextVoucherReward null and present, both grade labels should get the same strings as now. An item that is none of the four checked should still read "+0". An achievement popup should still put the item name in Title, the tagged string in SubTitle and the stage-166 choice in Description. A missing collection or city should still leave Description empty. If the project has no such tests, a clean compile plus a side-by-side check of a few popups is the minimum.